The binding interfaces that connect parameters, transport controls, devices, tracks and scripts expose several core members under opaque, meaningless names: listing a source's binding points, finding the object a source resolves from, getting a picker description, and getting, setting or reading the range of a target's value. Every caller, including the parameter binding logic, is hard to read and review because nobody can tell what these calls do without opening an implementation. The members should have descriptive names across the interfaces, all implementers and all callers, with no change in behaviour.

In ParameterBinding, every call into the binding interfaces goes through members whose names say nothing. BindingSource has one that returns the IBindingSource a source resolves from. MatchesName and the route-name check compare against that object's GetStoredName and GetBindingAliases. Another enumerates BindingPoint values from two booleans, and the default-point logic takes the first with (true, false) for a source and (false, true) for a target. IBindingTarget has three more: one returns a float for a point id, one returns a FloatRange, and one takes an id, a value, a time or route id and an extra int. The encoded-mapping and encoded-index paths, jump prevention, toggle handling and the range helpers all depend on these. The logic is sound, but nobody can read it without opening an implementation such as Connection, which maps them onto GetParameterValue, GetParameterRange, ExecuteCommand and GetBindingPoints.

The fix is to give each interface member a descriptive name and update every implementer and caller. I'll use GetResolvedFrom, ListBindingPoints and GetPickerDescription on BindingSource, and GetBindingValue, SetBindingValue and GetBindingRange on IBindingTarget. These match what the implementations do and sit well beside the readable members already there, like GetBindingDisplayName and GetBindingAliases. No call in ParameterBinding touches the picker description, so in this file only the other five renames matter.

I could add well-named members and have the old ones forward to them, or wrap the calls in extension methods. Both leave the opaque names on the interfaces, double the surface every implementer must satisfy, and let new code keep calling the unclear ones. The interfaces are internal to the project and every implementer moves in the same step, so a straight rename is simpler and leaves nothing behind.

The change has to be purely mechanical. Arguments stay positional and in the same order, so ListBindingPoints still receives (true, false) and (false, true) exactly as before. That matters because implementers name the two booleans quite differently: sources/targets, includeAdvanced/extendedBindings, ignored/includeHidden, includeMeters/includeExtended, withSelection/withTransport. I won't rename or reinterpret those parameters now. Most implementers use explicit interface implementation, so callers must keep reaching the members through BindingSource or IBindingTarget, as ParameterBinding does with its casts. TransportControl instead exposes GetBindingValue and GetBindingRange as public methods, so those need renaming there as well. That in turn means any direct callers of them also need a look.

Besides ParameterBinding, the implementers need updating: Connection, TransportControl, ScriptDescriptor, DeviceBindingBridge, TrackBinding, and probably more. I still need to search the whole project for every remaining reference to the old names, including UI code that builds binding pickers and is the likely caller of GetPickerDescription. A missed implementer fails the build, which is good, but a missed public method on a class that also has a same-named member elsewhere might not, so the search has to be thorough.

The compiler does most of the checking, but tests should confirm that behaviour is unchanged. Picking a default binding point should still choose the first point listed with the source or target flag set. MatchesName should still succeed on the resolved object's stored name and on any alias. The range helpers should still return the target's FloatRange for Float and Integer kinds. Under AbsoluteWithJumpPrevention, the value should be read before writing, and the last-set value should be read back afterwards.